The remote benefits client in PrestacionEconomicaPrc reads its base URL, login path and Polly retry settings straight from ConfigurationManager's "SettingsTO" section. It should take them from the settings the Motor carries, so that the web host and tests can supply them without touching global configuration.

Today ClienteHttpPrestaciones calls ConfigurationManager.GetSection("SettingsTO") to get UrlEndpointBasePrestacion, IntentosMaximos and TiempoEsperaPolly, and ObtenerToken calls it to get UrlEndpointBasePrestacion and UriPrestacionLogin. That ties the class to static configuration, while everything else it uses already comes through Motor. So I will read those values from Motor.SettingsTO, a Settings_M_TO object. The web host builds the Motor from the service provider, so it also needs to resolve Settings_M_TO there, next to Settings. The constructor's ClienteHttpConfig also gets a default PollyConfig now, probably so the config is never left without a policy. Convert.ToInt32 still parses the retry values from strings, so a null value becomes 0.

A test can build a Motor with a Settings_M_TO that points at a local port where nothing listens, with zero retries and zero wait. The call should then fail at the connection with HttpRequestException. That shows the URL came from Motor and not from ConfigurationManager, without needing a real service.